Many of the public methods in the PortalBiz class that handles groups, directories and files end the same way. They serialize the result object into a local variable named json and then return that variable on the next line. The pattern repeats across every group, member, directory and file operation and adds nothing. I want each of these methods to return the serialized result directly, so the endings are shorter and uniform. The JSON these methods produce and all of their behaviour, including error reporting through the message object, must stay exactly as it is.

Most public methods in this PortalBiz class follow one shape. They build a message object `mm` and fill it inside a try block. On an exception they set `mm.Message = ex.Message`. After that they call `JsonHelper.ToJson(JObject.FromObject(mm))`, store the result in a local `string json` and return it on the following line. The two listing methods, `GetFileList` and `Search`, end the same way, except they serialize `ja1.Union(ja2)`. That is the union of a directory array and a file array built with `JArray.FromObject(files)`. In every case the local is assigned once and read once, so it does no work at all.

Nothing is broken here. The need is readability. Each method carries an extra declaration and a blank line that the reader has to skip past to confirm nothing happens in between. Across ModifyGroup, DeleteGroup, the group member methods, GetDirInfo, CreateDir, DeleteDir, ModifyDir, AddFile, DeleteFile and the rest, that repetition adds up. It also hides the one real difference, which is which object gets serialized.

The fix I'm choosing is to return the expression directly at each site. I considered a shared helper that takes `mm` and returns the JSON string. I'm not doing that now, because the listing methods serialize a union rather than `mm`, so the helper would only cover part of the cases. It would also put a new name in front of a call that is already a single readable line. Inlining keeps each method self-contained and touches nothing outside the final statement. I'm also not changing the serializer or the shape of `mm`, so callers get the same strings.

Behaviour needs checking on a few points. Evaluation order is unchanged: the serialization still runs after the try/catch completes, so an exception message set in the catch is still included. If `JsonHelper.ToJson` or `JObject.FromObject` throws, it already propagated out of the method before, because that call sat outside the try. That stays the same. For the union cases, `ja1.Union(ja2)` is still evaluated lazily inside `ToJson` just as before. I'm only rewriting the final statement of these methods. Private helpers such as `getNewName` and methods like `GetGroupMemberTree` that don't show this pattern stay as they are, apart from any that happen to end the same way.

Nothing else in the project should need to change. The method signatures and return types stay the same, and nothing outside a method could have seen the locals. Other files that use the same `string json = ...; return json;` idiom could get the same treatment later, but I'm keeping this change to this one class.

For tests, the point to pin down is that output is byte-for-byte identical. For a few representative methods, I want to assert the exact JSON string for a success path and for an error path where the message comes from the caught exception. DeleteGroup with a missing id and ModifyDir with a name are good candidates. For GetFileList and Search, a fixture with both directories and files should show the union ordering is preserved, with directories first. If existing tests already check these strings, they should pass untouched.